The meta screen tests still refer to XP potions as "xppotion_1" and "xppotion_2". The rest of the game and its tests now identify potions by size: the small potion is "xp_potion_S_1" and the medium one is "xp_potion_M_1". This happens, for example, when an XP potion reward with id "1" picked up in battle is banked. The shop purchase and potion use tests should use the current ids so they check real catalog items rather than names nothing else uses.

In the meta screen tests, two places use the old potion names. The shop test buys buttons[0], checks that 150 GC is left, and then asserts one "xppotion_1" in the player's inventory. TappingOnePotionButtonUsesOnePotion seeds the local PlayFab inventory with "xppotion_1" (instance SMALL) and "xppotion_2" (instance MEDIUM), three uses each. It then taps the first potion button and expects the small potion to drop to 2 while the medium stays at 3. The new battle flow test expects a picked-up XP potion reward with id "1" to land as "xp_potion_S_1". HeroScreenTests and ServerFunctionsTests are moving to the same names. Leaving this file on the old strings would split the suite between two naming schemes.

I am keeping the mapping one to one. The small potion and the SMALL instance become "xp_potion_S_1". The second potion and the MEDIUM instance become "xp_potion_M_1". Every amount, use count and the "2" shown on the button stay exactly as they are, so the tests still check the same behaviour. I am not touching the purchase logic or the button code. The item the first shop button sells probably comes from catalog data, and I still need to check that it really grants "xp_potion_S_1". The potion-use test must still show that only the tapped potion loses a use and the other keeps all three.